Across the dropdown, picker and list box components, the DataSource attribute is passed through redundant explicit casts to an IEnumerable of the item type. These casts add noise and hide the real type being handed over. The wanted outcome is that each component passes its collection directly.

In this render method, the dropdown gets its DataSource via an explicit cast to IEnumerable<TItem>. A comment just above says the ObservableCollection is passed as a plain IEnumerable. So the cast only widens a reference. It creates no copy and no snapshot, because the Syncfusion component still receives the same collection object. AddAttribute takes the value as an object, so the cast does not help overload resolution either. Dropping it leaves the runtime value unchanged. I also keep the comment, since it stays accurate. One thing I still need to check is whether DataSource is ever null or a different collection type here; that would matter only for code relying on the static type, and there is none at this call.

The same pattern shows up in the sibling dropdowns, the job and contact pickers, the list boxes over GridData and MergeData, and the dropdown over _Measures. I am cleaning all of them together so the render code stays consistent. Sequence numbers and the other attributes stay the same. A test should pin down that the component renders with the same items, and that items added to the observable collection still appear after the next render.